In the mineral enchant level-up tab, rebuilding the inventory list throws a null reference exception when the bag changes while no item is selected for enhancement. The list should rebuild normally in that state, showing the eligible mineral material pieces instead of failing.

When the level-up tab rebuilds its inventory list, it clears _BagItems and fetches the currently selected item through _UIMineralEnchantPopup.GetSelectItemObject(). It then walks the bag dictionary from YMBagManager and skips the entry whose ItemUniqueID matches the selected item, because the item being enhanced must not appear as its own material. That comparison reads bagItemObject.ItemUniqueID without checking for null. When a bag change fires while nothing is selected, the selection is null, and the first bag entry that reaches the comparison throws. The existing comment already says other paths null-check this and this one does not.

The smallest correct fix is to guard that comparison. If nothing is selected, no item needs to be excluded, so every other filter still applies unchanged. I do not want to return early on null, because the list should still show the material pieces. The comment should also stop describing a bug and instead explain why the selection can be null. A test should cover two cases: a bag change with no selection rebuilds without an exception and lists the qualifying mineral pieces, and with a selection present, that selected item is still left out of the list.